The two private fields that remember a "repeat for all" answer during a tree copy or move have names that mislead. One is called as if it covers the "exists" case and the other the "overwrite" case. In fact the split is by kind: one holds the remembered answer for existing files, the other for existing folders. Because of this, the OverwriteFolders setting appears to feed an "overwrite" field and the file prompt appears to read an "exists" field, which is easy to mix up. The names should say plainly which answer covers files and which covers folders. Behaviour must not change.

Right now there are two `ResponseAction` fields, `prevResponseOnExists` and `prevResponseOnOverwrite`. Both are reset to `ResponseAction.None` during initialisation and again at the start of `TreeCopy` and `TreeMove`. In those two methods `setOverWriteFiles` seeds `prevResponseOnExists` with `Overwrite`, and `setOverWriteFolders` seeds `prevResponseOnOverwrite`. Further down, the branch that finds an existing target folder checks `prevResponseOnOverwrite` before it asks. The branch that finds an existing file, after `File.Exists(target)`, checks `prevResponseOnExists`. In the two event handlers, when `e.RepeatAll` is set, the file handler stores `e.Action` into `prevResponseOnExists` and the folder handler stores it into `prevResponseOnOverwrite`.

So the two fields really mean "remembered answer for files" and "remembered answer for folders". The old names describe something else: a difference between "exists" and "overwrite" that the code never makes. Both prompts are about a target that already exists, and both can be answered with Overwrite. Anyone reading `resp = prevResponseOnOverwrite` inside the folder branch has to work out that "overwrite" means "folder". That is a likely source of a future bug in which someone wires the file setting to the wrong field.

I'll rename them to `repeatFiles` and `repeatFolders`. That puts the file/folder split in the name and matches the paired settings `setOverWriteFiles` and `setOverWriteFolders`. I could leave the names and add comments, but the comment near the folder branch already talks about RepeatAll and OverwriteFolders, and it hasn't made the name any clearer. I could merge the two fields into one value or a keyed lookup. But files and folders are deliberately answered on their own, and a merge would change behaviour. A plain rename is the smallest step and leaves every use in place.

Every read and write has to move together. That means the field declarations, the reset in initialisation, the reset and seeding in both `TreeCopy` and `TreeMove`, the two checks in the processing loop, and the two `RepeatAll` assignments in the event handlers. The fields are private, so no outside caller should break. I still need to search the project for any reflection or string reference to the old names, though there probably isn't one. The order of the two resets in `TreeCopy` and `TreeMove` doesn't matter because they are independent assignments.

Since behaviour must stay the same, a test should pin down that the two answers stay independent. A RepeatAll answer given for an existing file must not stop the next existing folder from raising its own prompt, and the same holds the other way round. With `setOverWriteFiles` on and `setOverWriteFolders` off, file conflicts should resolve to Overwrite with no prompt while folder conflicts still prompt. The mirror case should also hold. A remembered answer from one `TreeCopy` or `TreeMove` call must not carry into the next, because both methods reset the fields before they seed them.